When the email tools search mail without being told which folders or accounts to use, the results are not reliable. Accounts that are switched off for MCP should never be searched by MCP callers. Spam and trash should be left out unless the caller asks for them. Paged searches can also return short or uneven pages, because some items are dropped only after the repository has already applied its limit. Searching everywhere should respect those rules, and each requested page should be as full as the data allows.

Today, a search over a single account calls the mail repository's Find with limit and offset, maps each message to its folder through FolderCache.GetFolder, and drops any message whose folder is null. Because that drop happens after the repository has paged, a page can come back short even when more matching mail exists. For the single-account path, I am asking Find for offset + limit and skipping offset myself, so the offset is applied in one place. Some dropping can still happen after the limit, though, and the same is probably true of other filtered searches. So I want a shared helper in ValidationUtils for those cases. It asks for offset + limit, and while the filtered count is below that, it doubles the batch and asks again. It stops as soon as a larger batch brings no more results, then returns the requested slice. I prefer this to guessing a fixed over-fetch factor. The stop on "no growth" is what keeps the loop finite when the repository is exhausted, and with a limit and offset of 0 the batch is clamped to 1 and nothing is returned.

For the "all accounts" case, I am collecting folders once, in ValidationUtils, so the rules live in one place. I take the distinct valid email accounts that have folders. When the caller is MCP, I skip accounts that GetMcpAccountEnabled reports as disabled. I keep only mail folders, and I exclude the Spam and Trash special folders unless includeSpamAndTrash is set. The folders are returned both as a flat list and grouped per account, because the search code branches on how many accounts are involved.

The EmailTools side also needs matching helpers for explicit folder IDs and account IDs, each validated, returning the same two shapes. Tests should pin down several things. A page past filtered-out items must still be filled. The doubling must stop when the repository runs dry. MCP-disabled accounts must be absent. Spam and trash must appear only when that flag is set.